The cross-server arena has no automated coverage. Nothing checks that entering it from the city portal records the opponents and the player's remaining fights, opens the arena view in place of the city UI, and returns to the city on Back. Nothing checks that challenging an opponent shows their level, name and all three defensive teams in the right slots, then moves on to hero preparation in cross-server mode. Tests for both flows are wanted, so that regressions in this multi-step, server-driven feature are caught without playing it by hand.

The existing tests in this class drive the game through real frames and fake server replies. I have the tools for that already: `Request` intercepts an outgoing action and lets me fill in the reply, `Client.RunUntil` and `Client.RunFrames` advance the game, and `Tap` and `Shown` act on UI paths. The crusade tests end by restoring `ViewUser.crusade`. The cross-server arena has two entry points, the portal's selection in `BuildingMenuSelectFrame` and the challenge button in the arena list. Neither has a test, so I am adding two, one for each flow.

For entry, I call `Crusade()` to get the city into the needed state, activate the building menu, call `ShowCrossArenaSelect`, and send the "BuildingFeatureMsg" GUI message. That should make the game request `CrossArenaSwitchScene`. In the reply I add two opponents: a stranger with userId 2002, and the player with 1001 and `isSelf` set. I also add a `crossArenaInfo` whose `crossChatServer` is the test server's own URL, so any chat connection stays local, and whose `leftFightCount` is 5. I wait until `MulServerPvpFrame` is active and the `FadingFrame` transition has finished, because the scene change fades.

The assertions pin down the data handoff, not the layout. `DataSysBattleList.crossArenaOpps` should be keyed by userId, and only the `isSelf` entry should report `Self`. The user's `crossArenaInfo.leftFightCount` should be 5. `MainUIFrame` should be hidden while the arena is up. Tapping Back and waiting out the fade should bring `MainUIFrame` back. The `finally` block deactivates the arena frame and restores the crusade view, as the crusade tests do, so later tests start clean even if an assertion fails.

For the challenge, I build an opponent with three `heros` teams holding one, two and three heroes, all using gid 20000001. Uneven counts let the test tell whether team i starts at slot 5i and fills forward. The expected populated slots out of 15 are 0, 5, 6, 10, 11 and 12, so an off-by-one, a wrong stride or a collapsed team would show up. I also check that Hero12's icon sprite matches the warrior config's icon for that gid, which ties the slot to the real hero data. The opponent's level is 6 and I expect the label "LV 7". The screen probably displays level plus one, and this test fixes that rule in place, so I should confirm it against the view code before relying on it.

This flow depends on the static flag `BattleListFrame.viewMulServerPvpHeros` being set before sending `PvpWithOtherMsg`, which is what routes the challenge to `CrossArenaHerosFrame` and not the ordinary arena. After tapping Fight, I assert that `FightHeroPrepare` is active and that `FightHeroPrepareFrame.viewMulServerPvpHeros` was carried over. Both flags are static, so the `finally` block must reset them and deactivate both frames. Otherwise ordinary arena tests that run afterwards would quietly take the cross-server path.

No production code needs to change for this. If any assertion fails, that points to a real defect rather than a test to adjust. Whether `Enumerable.Range`, `GameObject.Find` and `UISprite` are already reachable through the file's usings still needs a look.